Device scanning currently fails on systems other than macOS. The device list depends on the macOS USB watcher, and elsewhere that watcher breaks on its own thread. A scan off macOS should simply report no devices rather than fail, so callers keep working on every platform.

Right now the refresh step always calls DeviceHelper.Scan() to fill ids. That list comes from the macOS USB watcher built on IOKit, and no other platform has it. Off macOS the scan therefore fails on the watcher's thread instead of coming back empty. The method returns rlt, which is always false at this point, and it reports the scan result only through Result and DeviceIds. That means an empty ids is already a valid outcome callers can handle.

The narrowest fix is to guard the Scan call with OSUtils.IsMacOSX and leave ids as it was otherwise. I still need to check what ids holds before this point, so that a non-mac scan really reads as "no device" and not as a stale list. The other option is to catch the failure inside the watcher, but a platform check keeps IOKit from being touched at all. I also drop the unused ZALRELIN.Device.Asynchronous using. A test should check that on a non-mac host the scan finishes with no device ids and no failure, and that macOS behaviour stays the same.